The pricing test for calls and puts uses an at-the-money option, with underlying and strike both at 100. In that case it cannot tell if the pricer mixes up the underlying and the strike, so such a bug would pass unnoticed. The test should fail when those two inputs are swapped, while still checking prices, implied volatility, delta signs and the stored result.

Right now the test builds an OptionPricingInput with Underlying and Strike both at 100. It checks the call at 10.45 and the put at 5.57, and it checks that a MarketPrice of 10.45 gives back an implied volatility of 0.2. Because the two inputs are equal, swapping them inside Calculate leaves every number unchanged. The test is blind to the most likely wiring mistake in a Black-Scholes call. I want to keep the test's structure, which computes the call, switches OptionType to Put, and recomputes. Only the inputs need to become asymmetric.

I'll move the strike to 95 and keep the underlying at 100, the volatility at 0.2, the rate at 0.05 and the same dates. Then the call is 13.35 and the put is 3.71. With the inputs swapped they would come out near 7.51 and 7.63, far off at two decimals. The market price must also change to 13.35 so the implied-volatility check still recovers 20% to three decimals. The delta-sign check and Assert.Same on input.Result stay as they are. I'll record the swapped values in the comment so the purpose of the off-money strike is clear.